The download context's flag recording that the server's response headers have arrived is named just `Headers`. That reads like a header collection, not a yes/no state. The timeout message logic depends on it, so a misreading could lead someone to change the wrong behaviour. Rename it so its meaning is obvious. Behaviour must stay exactly the same.

In the `Ctx` class, `Headers` is a volatile bool declared alongside `TimedOut` and `Aborted`. It is set to true right after the response status check passes, at the same moment `Last` is refreshed. `Describe` then reads it when `TimedOut` is set, to choose between two messages. If headers were received, the download stalled, and the message reports how many seconds passed without data. Otherwise the connection to the server timed out. Because of the bare name, a reader can easily take the field for the response headers themselves, especially next to code that handles `resp`. I want the name to say it is an event flag, so `GotHeaders` fits better than, say, `HasHeaders`, which still sounds like a property of a collection.

This is a pure rename. Besides the declaration, there is the assignment after the status check and the read in `Describe`. The project may reference the field elsewhere, so I'll rebuild and search for any leftover uses. Types and volatility don't change, so no runtime behaviour changes. A test would only need to confirm that a timeout before headers still yields the connection-timeout message and that a timeout after headers still yields the no-data message.